When a query in this data-access class fails while the reader is being opened, the shared SQL connection stays open. Later calls that try to open it again then fail too. A failed query should leave the connection closed and still pass the original error to the caller.

Both lookup methods open m_sqlconn and then call m_sqlcommand.ExecuteReader() outside any protection. The try block that follows covers only the read loop, and its cleanup probably closes the reader and connection. If ExecuteReader throws (a bad Criteria string or a timeout), control never reaches that try. The member connection is left open, and the next Open() on it probably throws because it is already open. So one failure poisons the instance.

I wrap ExecuteReader in its own try/catch. The catch closes the connection and rethrows with a bare throw, which keeps the stack trace. I could instead move ExecuteReader into the existing try, but then the finally would touch a reader that was never assigned. I could also restructure with using blocks, but that would change more of the method than needed. The same fix goes in both methods. A test should force ExecuteReader to fail, then check that the exception propagates, that the connection state is Closed, and that a later call still works.